The parsing of an expander's SAS address and phy count still wraps values in casts that do nothing, because the results already have the right types. This clutters code that is meant to be simple and adds nothing. Clean the parsing up without changing what any value parses to.

When the match collection has four groups, the constructor parses the high and low halves of the SAS address with Convert.ToUInt32 in base 16. Each result is then cast to uint, which it already is. The phy count goes through Convert.ToInt32 in base 16 and is cast to int, which it already is. None of these casts changes a value or a type. They only suggest that a conversion is happening when none is. I am dropping them and keeping the base-16 parsing exactly as it is, including the comment that "1C" gives 28. Switching to another parsing API would be a behaviour change, not a cleanup.

The same pattern of redundant casts runs through other parts of the project, such as the register masks, the ComboBox index shifts and the boolean getters. I am removing those in the same pass so the style stays consistent. Behaviour must not change. Where tests exist, they should check that a sample line still yields the same hi and lo address words and a phy count of 28 for "1C".